In the publish dialog, when the user info finishes loading, the company selector can stay stuck on the "loading" placeholder if neither the stamped company nor the current company matches a listed company. The selection should always end up on a real company from the loaded list.

When userVM.User arrives, the code clears Companies, which drops the "loading" placeholder from the list. It does not reset SelectedCompany, though, so SelectedCompany still points at that placeholder. Later the code tries to match the stamp and then the current company. If either matches, it assigns SelectedCompany. The final fallback to Companies[0] only fires when SelectedCompany is null. Because the placeholder is non-null, a user with no stamp match and no current-company match is left with a selection that is no longer in the list. The comment above Companies.Clear() even calls this out.

I could null SelectedCompany right after clearing. That would probably raise change notifications and flicker the UI while loading. Instead I'll widen the fallback condition so it also fires when SelectedCompany is not contained in Companies. That catches the stale placeholder and any other orphaned selection, and it leaves a valid match alone. Indexing Companies[0] sits inside the existing branch, so I assume that branch already guarantees the list is non-empty; that needs a check. I'll also shorten the comment to describe the new behaviour. A test should load a user whose companies match neither the stamp nor the current company, and assert that SelectedCompany equals the first listed company rather than the placeholder. A second test should confirm that a stamp match is still kept.